The vCalendar export writes DTSTART and DTEND through a helper whose name says it produces GMT dates, but it does no time-zone conversion at all: it writes local wall-clock time with seconds fixed at 00. The parser that reads those values back uses the same misleading GMT wording in its parameter. Anyone maintaining this code is likely to assume UTC is involved and "fix" or misuse it. The names and documentation should honestly describe the format, local time in the vCalendar layout, so that readers are not misled. Output must not change.

Right now `getDateGMT` builds a yyyyMMddTHHmm00 string. It pads the time part so that 9:05 becomes 090500. It never converts to UTC and never appends a 'Z'. Its own doc comment already admits this with "no time-zone conversion, despite the name". The export code calls it for DTSTART and DTEND whenever the date is not `DateTime.MinValue`. The reverse function `getDate` takes a parameter named `strDateGMT`. It pulls year, month, day, hour and minute out by fixed offsets and ignores seconds and any trailing 'Z'. The only real problem is naming: the word GMT promises a conversion that never happens.

I could make the name true by converting to UTC and appending 'Z'. That would change what gets sent to devices, though, and `getDate` would then need a matching conversion back or round trips would shift by the local offset. That is a behavioural change with its own risks. The narrower fix is to rename the helper to `getDateVCal` and rename the parameter to `strDateVCal`. I would also rewrite the doc comment to say plainly "(local time)" instead of "despite the name". Neither method's logic changes.

Both helpers are private static, so the only callers should be in this class. That means the two DTSTART/DTEND call sites and whatever calls `getDate` on import, which I will check with a search. The `getDate` doc comment names the writer, so it has to point at `getDateVCal` as well. I will leave the known quirks alone in this rename. These are the short-date-string round trip the comment mentions, the fixed seconds of 00, the throw on strings shorter than 13 characters, and the `DateTimeKind.Unspecified` result. Mixing them in would blur the change.

A test should pin the output to stay exactly as it is. A local 9:05 start should still come out as T090500 with no 'Z', and 0:05 as T000500. Feeding that string back through `getDate` should give the same year, month, day, hour and minute. A value ending in 'Z' should still parse, with the 'Z' ignored.